The code that sizes the party group window to fill the screen or the MDI client is hard to follow. For a standalone window it adds the scroll bar sizes to the screen area and then subtracts them again. The comment says only the MDI client loses space for its scroll bars, and the code should say so directly. The resulting window size and location must not change in either mode.

Today the screen-based `area` is built with `SystemInformation.VerticalScrollBarWidth` and `HorizontalScrollBarHeight` added to its width and height. In the MDI case `area` is replaced by the `MdiClient`'s `ClientRectangle`. Then `Width` and `Height` are set to `area` minus those same scroll bar sizes in both cases. The net standalone size is screen width minus 5 by screen height minus 133, and the MDI size is the client rectangle less the scroll bars. The padding only exists to be cancelled out, which hides the intent the comment states. I'll build the plain screen rectangle, take the scroll bars off only in the MDI branch, and assign `Me.Size = area.Size`. That gives the same numbers without the round trip.

One point needs care. The MDI branch is a single-line `If` that runs two statements separated by a colon. In VB both statements belong to the `Then` part, so the subtraction only happens when `ParentFrm.IsMdiContainer` is true. I should confirm that reading rather than assume it. A test should check that the form's `Size` and `Location` come out exactly as before, both with no MDI parent and inside an MDI container.